Skill config loading breaks on machines whose locale uses a comma as the decimal separator. Values like "1.5" for cooldown, percentage or per-frame timing are then parsed wrongly or throw, so skills behave differently depending on the player's system settings. The skill config should read decimal numbers the same way on every machine, whatever the locale.

In SkillConfigVO, the skill entries are read from XML attributes. The cd and per attributes, and the second half of each comma-split pair in the frame data, are turned into floats with a plain float.Parse. That parse follows the current thread culture. On a German or French system "0.5" is either read as a much larger value or throws a FormatException, depending on the runtime. The config files are authored with a dot, so the parse should not depend on where the game runs. Passing CultureInfo.InvariantCulture to each float.Parse fixes this at the call site. It needs System.Globalization imported. Forcing the thread culture globally would also work, but it would change how everything else formats and parses.

The int.Parse calls for clientType, playanim and mp are probably fine for plain integers, so I leave them alone. The existing comment about the current culture has to be reworded to match. A test should set the thread culture to one that uses a comma, such as de-DE, then load a skill with cd="1.5" and a frame entry "3,0.25". It should check that cd is 1.5 and that frame[3] is 0.25.